Fee schedule import parses files in its own way. CSV files go through a small hand-written line splitter, so a quoted value that contains a line break falls apart. Excel files are read through a helper borrowed from the settings bulk import, which ties fee schedules to another feature's internals. Fee schedule uploads should read CSV and Excel files the same way the insurance AR analysis import already does. Each data row should keep its sheet row number and be keyed by its header, so that uploads behave the same across imports and error messages point at the right rows.

Right now the reader in FeeScheduleFiles checks the file extension. A ".csv" file goes to ReadCsv. That method reads the whole stream as UTF-8, splits on '\n', trims a trailing '\r', and hands each line to SplitCsv, a character loop that tracks quotes and doubled quotes. Because lines are split before quotes are looked at, a quoted field with a line break in it turns into two broken rows. Every other extension goes to BulkImportSettingsCommandHandler.ReadRows. That is a public static on a command handler in the settings feature, so this class depends on code it has no business knowing about.

The insurance AR analysis code already has ArSheet.ReadTable. It takes the file bytes and the file name and returns rows, each with a Number and Cells. I'd rather reuse that than fix SplitCsv, because then both imports parse uploads the same way and there is one reader to maintain. Since it wants bytes, I copy the stream into a MemoryStream first. The first row gives the headers, and each later row becomes an ImportRow keyed case-insensitively by header. Columns with empty headers are skipped, and short rows are padded with empty strings. Once nothing here uses ReadRows, I can make it private again in the settings handler.

There are a few edge cases. For an empty table, FirstOrDefault() returns a default element whose Cells is null, so I fall back to an empty header list. Then no rows come out, and the existing "no data rows" check still fires. Duplicate headers would make ToDictionary throw, so I use DistinctBy to keep the first one. The old CSV path let the last duplicate win, so that behaviour changes. Row numbers now come from r.Number instead of the old line index plus one, and they should match sheet rows. The old CSV reader dropped rows where every cell was empty. I need to check whether ReadTable already filters blank rows; if it doesn't, blank lines would now reach validation. The existing catch, which excludes OperationCanceledException, stays around the read.

Tests should cover several things. A CSV with a quoted comma and a quoted line break should parse into one row. An xlsx file should still import. Headers should match case-insensitively, and a column with an empty header should be ignored. With duplicate headers, the first column should be kept. The row numbers in errors should match the file. Trailing blank lines should not produce rows, and missing required columns should still be reported.